The image handler for ListLabel web previews fails badly when the cache entry for the requested key has expired or was never there. It throws a null reference exception and the client gets a server error instead of a clean "not found". Such requests should end with a 404. Separately, every thumbnail or reflection the handler renders leaves behind undisposed intermediate bitmaps. Under steady preview traffic this leaks GDI handles and memory on the server. Those intermediate images should be released once they are saved.

At the start of the request, the handler splits the request path and reads context.Cache[str1]. It then calls ToString() on the result directly, and the existing comment admits this throws when the entry is missing or expired. Cache entries expire on their own, so a browser re-requesting an old preview URL is an ordinary case, not an exceptional one. I'll read the cache value into an object, check it for null, and set the response status to 404 and return when it is missing. I return before any bitmap is created, so nothing needs cleanup on that path.

Further down, the non-reflection branch calls ResizeImage and saves the result straight away, to either memoryStream or filename depending on flag1, and never disposes the resized bitmap. The reflection branch is worse. It resizes, passes the result to DrawReflection and saves that, so two GDI images leak per request. I'll wrap the resized bitmap in a using block. In the reflection branch I'll also wrap DrawReflection's return value, typed as Image because that is all I need in order to save it.

I'd rather not change DrawReflection to dispose its input. It probably shouldn't own an argument it didn't create, and a caller-side using keeps ownership obvious. I need to check that DrawReflection really returns a new image rather than the one passed in. If it returned the same instance, the nested using would dispose it twice. That is harmless for Bitmap, but I should confirm it. The explicit bitmap.Dispose() afterwards stays as it is.

Tests should pin down two things. A request whose key is absent from the cache returns status 404 without an exception. Thumbnail and reflection output, whether to the stream or to the file, is still produced correctly.